Some members of the abstract Szamfejtes class carry Hungarian XML doc summaries: the szDB field, NyugdijasAlkalmazottF, VaneIgenybevettSzochoKedv and EgyebSzochoKedvezmenyek. These comments are to be removed so the class no longer carries this documentation. Nothing about how the members behave, their signatures or their visibility should change. Only the comment text goes away.

Right now the partial class Szamfejtes puts a summary comment on the protected szDB field and on three static helpers. NyugdijasAlkalmazottF checks that FOGJEL is one of AlkalmazottJellegek and that FOGMOD equals Allando.FoglalkoztatasModja.Nyugdijas3. VaneIgenybevettSzochoKedv returns true if any of SzochoKedv000SzazAlap, SzochoKedv050SzazAlap, MegvaltozottMunkakepessegKedvOsszeg, or the values from EgyebSzochoKedvezmenyek, is non-null. EgyebSzochoKedvezmenyek gathers the remaining allowance amounts such as Alatt25PalyakezdoKedvOsszeg and TartosAllaskeresoKedvOsszeg. What is wanted is simply that these comments are gone.

I only delete the comment lines. The bodies, modifiers and signatures stay exactly as they are. One thing I need to check is whether the project builds its XML documentation and treats missing-comment warnings as errors. If it does, the public NyugdijasAlkalmazottF and VaneIgenybevettSzochoKedv could break the build. The other files in the same effort probably get the same cleanup, but I still need to look at them. No behaviour changes, so there is nothing new to test. The existing tests only need to pass after a clean build.